On the booking edit page, postbacks keep reading the booking id from the query string, so the page breaks if the id isn't there on the second request. Separately, when sending the meeting request fails, the user still just sees "操作成功" with no hint that anything went wrong. The id should survive postbacks, and the alert should say when the meeting request failed.

Right now Page_Load runs int.Parse(Request.QueryString["id"]) on every request, postbacks included. If the query string is missing or changed when the form posts back, this throws or points at a different booking. The update handler then builds mail subjects with "[Update BookID:" + id. I'll parse the query string once, on the first load, and put the id in ViewState inside the existing !IsPostBack block. On postback I'll read it back as (int)ViewState["id"]. The other booking page that changes alongside this one gets the same handling. An empty id on first load will still throw. I'm leaving that as it is.

For the second problem, the meeting-request try/catch has an empty catch (Exception), and the final RegisterClientScriptBlock always alerts '操作成功'. I'll set result = "操作成功" before the issendmeetingrequest block, overwrite it with "操作成功，会议请求发送失败" in the catch, and put result into the alert script. The plain Sendmail calls are not in that try, so a failure there still won't show up. A test should confirm that a postback keeps the original id even when the query string changes, and that a forced meeting-request failure shows the new message while the save still goes through.